Two test suites start a level with copied code. Each sets the current map and a gold spawn, moves to RabbitScene, and waits for play to begin. The copies can drift from how the lobby's Play actually starts a level. One shared way to start a level with a chosen gold spawn is wanted, so every test enters the level the same way.

Today MechanicTests.EnterLevel and a helper in PlayTests each do the same four steps. They call GameMgr.AccountMgr.SetCurrentMapId, set Mediator.GoldSpawn, call Persistent.SceneMgr.MoveScene for SceneType.RabbitScene with a normal change, and then wait until the active scene is "RabbitScene" and GameMgr.IsPlay() holds. After that they return Mediator.RabbitScene. The only real difference is the gold spawn. MechanicTests passes 0 so results repeat, and PlayTests computes it with MapProperty.GenerateGoldLocal from the map data.

I'll add a static helper to TestGame that takes the map id and the gold spawn as parameters. That keeps each caller's choice of gold explicit. Both callers then shrink to a single call. The login stays with the callers. So does MechanicTests' UnityEngine.Random.InitState, which it keeps calling before entering the level. The helper uses fully qualified names (RB.Mediator, Common.SceneChangeType, UnityEngine.SceneManagement.SceneManager), so TestGame needs no new usings. Existing tests should behave as before.